The event logger's AddEventLogAsync is being turned into a fire-and-forget call that no longer hands back anything to the caller. The menu's KPI reporting code still treats each call's result as a value to throw away. Once the logger changes, that code will stop building.

The menu should keep reporting exactly the same events as today: the same service names, event names, categories and descriptions, and the same rule of skipping the report when the description is empty. It should just stop pretending there is a result to discard.

Right now the reporting method branches on logType. Each branch writes a short FSLogger.InfoC trace where one is present, then calls Logger.AddEventLogAsync with a service-name constant, such as LOG_SQA_SERVICE_NAME, LOG_ACCESSIBILITY_SHORTCUT_SERVICE_NAME, LOG_DISPLAY_MODE_SERVICE_NAME, LOG_DOMAIN_ADAPTIVE_PICTURE, LOG_SPEAKER_SELECT_SERVICE_NAME or LOG_SERVICE_NAME. The other three arguments are always m_strEventName, m_strCategory and m_streamDesc. Every one of those calls is written as an assignment to the discard `_`. That only compiles while AddEventLogAsync returns a value, presumably a Task.

The logger is probably being changed to return void and run its work in the background. When that happens, `_ = Logger.AddEventLogAsync(...)` is a compile error, because C# does not allow assigning a void expression to a discard. So the fix at these call sites is to drop the discard and make each call a plain statement. Nothing about which service gets which event changes.

I could keep a Task return type in the logger and leave the discards where they are. That would leave every caller to remember the discard pattern, and the point is to make the logger own its fire-and-forget behaviour. I could also await the call, but this reporting method is synchronous, and making it async would spread async signatures through the menu code just for telemetry. I don't want the UI path to wait on a log write either. A bare call is the form that matches the new contract.

There are edge cases to keep intact. The MENU_PICTURE_MODE_INTELLIGENT_MODE_SELECTED and MENU_SPEAKER_TYPE_SELECTED branches only send when m_streamDesc is not empty, and that guard has to stay exactly as it is. The final else has two inner branches, MENU_MAIN_MENU_LAUNCHED and everything else, and both send to LOG_SERVICE_NAME with the same arguments. The comment there already says so. I'll leave that structure alone rather than fold it in this change, so the edit stays mechanical. With no task returned, any failure inside the logger can no longer be seen by callers at all. I still need to check that the logger itself catches and logs its exceptions, so an unobserved fault doesn't go unnoticed or take the app down.

Beyond this file, every other caller of AddEventLogAsync that uses the discard or holds onto the result has to be updated the same way, or the build will break. A project-wide search for the method name should find them. Any caller that really awaits the result needs a closer look, since that ordering guarantee goes away.

A test should pin down the routing: for each KPILogType in these branches, exactly one event reaches the expected service name, carrying the current event name, category and description. For the intelligent-mode and speaker-type selections with an empty description, no event should be sent at all. The build succeeding against the void-returning logger is the other check that matters here.